The summon gate tests have a shared helper that starts a game with given members and returns to the gate, but it always starts in Japanese. The Chinese healing-result test therefore repeats the whole setup by hand, and its copy can drift from the helper. Any test should be able to get the same gate setup in a language of its choice, with Japanese tests unchanged.

Right now `Gate(params int[] members)` calls `Play.StartSlot()` with no language, then adds each id as a member through `Gm.setMember(new CharacterModel(id))`. It probably also makes the first one the partner and goes back to the gate. `InChineseTheHealingResultTellsTheAffectionGained` can't use it because it needs `lang: "zh"`. So it calls `StartSlot`, `setMember`, `setPartner(Gm.loadMember(1))`, loads "SummonScene" and runs "wait 3" itself. That copy is a second version of the gate setup that nothing keeps in step with the helper.

I'll add an overload that takes the language first and passes it to `Play.StartSlot(lang: lang)`. The existing `params int[]` form forwards "ja", so every current call keeps working unchanged. I need to check that forwarding "ja" behaves the same as calling `StartSlot()` with no argument, i.e. that "ja" is the default. The Chinese test becomes `Gate("zh", 1, 5)` and then does its injury, trip, tap and assert as before. Before dropping the scene load and wait from that test, I should confirm the helper really does the same partner, scene and wait steps. Otherwise the test would pass for a different reason. The test still pins that the Chinese screen contains "亲密度恢复了" plus the affection gained.